When a standard text is edited, the test only checks that "Follow-up advised." appears somewhere in the saved text, so the saved content could be duplicated or carry stray text unnoticed. The saved text should be exactly the old sentence followed by the new one. The test should also cope with a licence notice shown over the editor.

The dialog handler fills `codeField` and `nameField` on any `StandardTextEditor` it meets, then types into the Word area. When a notice (the licence's) sits over the editor, the editor is probably disabled, and the user would answer the notice before typing. So when `dialog.Enabled` is false, the handler should return true straight away and leave the fields alone. I still need to check that returning true there means "come back to this dialog later" and not "done", or the editor would never get filled.

After `btnEdit`, the test waits until the kept element's Text contains "advised" and then only asserts `Contains("Follow-up advised.")`. That passes even if the earlier text is lost or repeated. A regex match on ">Gallbladder normal. Follow-up advised." with optional whitespace before "<" pins down the exact order and content inside the markup while allowing trailing whitespace. The product-side code that reads the text back and saves it probably needs a look too, so it stores the content once, in that order.